Logging on with a fingerprint has no end-to-end coverage. Nothing checks that after a user such as maker01 registers the fingerprint (1.10, password then SMS code), "Login with fingerprint" (1.8) logs them on and opens the home. Nothing checks that this still works after the app is closed and started again, when only what was saved on the device is left. This is the path users take every day. A break here, especially one that only shows after a restart, would lock them out of the quick log-on. A test should cover both the same run and a fresh start.

The Part006 tests already drive the login page through `RunningProgram`. Each one saves process-wide state, such as the synchronization context and `XDG_DATA_HOME`, and puts it back in a `finally`. None of them goes through the biometric button. The full flow is a tap on `btnBiometric` with a username, then the `BiometricRegistration` page, `btnRegister`, the OTP on the pad, `BiometricRegistrationCompletion` and `btnHome`, then a second fingerprint log-on. That flow is what I want to pin down, once inside one run and once after a new start on the same data directory.

The sensor comes from `BiometricAuthenticationService.Default`, a shared singleton. I cast it and set `Status` to `BiometricHwStatus.Success` so the prompt passes. Because it is shared, I reset it to `NotEnrolled` in a `finally` so other tests see a device without an enrolled fingerprint. I am assuming that is the state they expect, and it is worth checking. The device setup runs as a callback for both starts. It stores app property "2302" as "maker01", whose exact meaning is unclear to me but which the login seems to read. It calls `RunningProgram.UseDeviceWithFingerprint()`. It also clears `AppUtility.UserFingerprintHashKey`, because that static would otherwise carry the first run's hash into the second. Without that reset, the "new start" would quietly reuse memory and not what was saved to disk.

The tricky part is the bank. The fingerprint is registered against the fake back end behind `AppUtility.WebServiceManager`, and a new `RunningProgram` probably wires in a fresh one. Then the second log-on would hit a bank that never saw the registration. I keep `RunningProgram.Bank` from the first run. After the restart I put it into the proxy's private `_dService` field by reflection, since I don't see a public way to swap it. The alternative is changing `RunningProgram` to accept a bank, which touches every caller for one test. Reflection keeps the change inside this file, at the cost of depending on a private field name.

I dispose the first app explicitly before starting the second, and I pass its `DataHome` to the new one. `using var` will dispose it again at the end of scope, so I need to confirm that `Dispose` can safely run twice and that `DataHome` can still be read after disposal.

The test should assert that `Home` appears and `AppUtility.IsUserLoggedIn` is true after the first fingerprint log-on. After the restart it should assert the same, plus `AppUtility.UserName` equal to "maker01", so the identity clearly comes from what was stored. Going through the real pages and buttons, not calling the services directly, is deliberate: a broken binding or navigation step should fail this test.